Several settings UI pieces misbehave. The unified scale dialog maps its sliders as if every range started at 1. The UI and entity-list scales therefore land outside the scaler's min..max, and reopening the dialog puts the slider back in the wrong place. A names page in the social tab with no list throws when hidden. A callout tooltip hovered again while it shrinks vanishes anyway. A scaler with no alias cannot scale. Rebuilding the settings menu from its context menu stacks duplicate groups. Each should just work, with tests covering them.

The scale dialog is the main bug. OnUiScaleChange computes the scale as 1 + (max - min) * value, and the entity list handler does the same. Opening the dialog inverts this as (initialValue - 1) / (max - min). The mapping is internally consistent, but it is offset by 1 instead of by the scaler's min. With a range of 0.5 to 2, a slider at 0 means 1 and a slider at 1 means 2.5, which is past max. I'll use min + (max - min) * value in both change handlers and (initialValue - min) / (max - min) in the setup. Keeping the offset at 1 and clamping would still leave the bottom of the range unreachable, so that is not an option. The default buttons keep 0.5 / (max - min), which now lands on a scale of 1 when min is 0.5, and I'll fix the comment to say so. The entity-list default button and change handler should bail out when _entityListScaler is missing, because setup already treats it as optional. In the test, 0.25 on the UI slider must give 0.875 and 0.5 on the entity slider must give 1.25. Reopening the dialog must show the UI slider at 0.25 and leave the saved UiScale unchanged.

The scaler's OnEnable returns early on an empty alias before it caches _trans. UpdateScale on such a scaler would then fail on a null transform. I'll cache the transform first, then register only when there is an alias. OnDisable calls _list.ContainsKey(alias) unconditionally, and a null key there probably throws. It needs the same empty-alias guard. For a test, adding an EntityListScaler with no alias and letting a frame pass should show it at the entity list scale of 1.25. That pins down that it picks up the current scale without registering.

The string-filter option's Show already copes with a null listController, but Hide calls listController.Hide() and assumes the list is set. Hide should skip the list when there isn't one and still deactivate its own game object. The test clears the ignore list page's listController, switches to it, then switches to friends. It checks that the page activates and then deactivates without throwing.

In the callout tooltip, hiding probably hooks Deactivate onto the tweener's onFinished. If the player hovers again mid-shrink, Activate restarts the grow tween, and that stale callback then fires and ends the new show. Activate should remove Deactivate from mTweener.onFinished before it resets scale and alpha. I prefer that to checking state inside Deactivate, because the only wrong case is a leftover callback from a superseded hide. The test waits 50 frames, unhovers, re-hovers, waits 60 more, and expects alpha 1.

UISettingsMenu.BuildMenu says it removes old stuff, but it collects UISettingsDetailSelector components. The groups it builds are UISettingsGroup objects, so a second build adds a fresh set next to the old one. Destroying the UISettingsGroup objects under optionsRoot clears them. Their detail selectors are probably their children and go with them. This is an editor tool, but calling it twice from the context menu must leave exactly one group per info.

For that test I'll build a bare UISettingsMenu on a UITable with a single "Audio" group and no detail selectors. I'll call BuildMenu twice and assert that optionsRoot has one child. Every other test goes into the existing settings and tooltip tests, next to the behaviour it extends.